Channel-step detection gets some frequencies wrong. A frequency that only fits the 3125 Hz step, such as one ending in ...003125 MHz, needs its last 1 Hz digit to be judged correctly. Today that digit is rounded away, so no step matches or the wrong one is picked. Detection should use the exact frequency to the hertz, in both places that pick a step.

Today each of the two step checks formats dtemp (MHz) with "{0:000.00000}". It swaps a decimal comma for a point, splits on '.', and joins the two parts with a trailing "0" to get an integer in hertz. The trailing "0" is the problem: five decimals of MHz only reach 10 Hz. So 451.003125 formats as 451.00313 (or similar), becomes 451003130, and 3125 no longer divides it. The loop over 6250, 5000, 3125 and 2500 then ends with ia at 4 and rate 0, or lands on the wrong step. The fix is to format with six decimals, "{0:000.000000}", and join the parts with no padding digit. The text trick is still the right way, because multiplying the double by 1e6 brings back the rounding the comments warn about.

The comma replacement and the split stay as they are, and both sites must change the same way so the two paths agree. The result is still the same size in hertz, so frequencies that fit today still fit an int. Very high frequencies were already near the int.Parse limit and that does not change. A test should check that 451.125 still gives 451125000 and picks 6250. It should check that a frequency like 451.003125 now picks 3125, and that a frequency none of the steps divides still leaves rate at 0. It should also run under a comma-decimal culture.